When a new workflow model is created from the graph of an existing one, the posted nodes and results still carry the source model's step and result IDs. The new model then reuses those IDs instead of getting its own. Creating a model should always give it fresh steps and results, so it never overwrites or shares rows with the model it was copied from.

Today the write repository picks a step ID by taking n.Id when it is positive and otherwise calling Sequences.NextId with "WKFN_ID_STEP". Results work the same way with r.Id and "WKFN_ID_RESULT". That works when editing, where the IDs belong to the model being saved. When creating from another model's graph, though, the form keeps the source's IDs (71, 72, 73, 81 in the scenario I want to cover). For results, the code then runs an UPDATE on WKF_RESULTS keyed by ID_RESULT and ID_TEMPLATE_EVENTO, plus whatever insert it falls back to when nothing matches, all under the source's result ID. Step rows probably go through similar logic. So I gate reuse on the createMode flag the method already uses: in create mode every node and result draws from its sequence, whatever ID the graph carries. The nodeIds and resultIds maps, keepSteps, and the edge wiring all read from those maps, so they pick up the new IDs with no further change.

Clearing the IDs in the form before it reaches the repository would also work, but every caller would have to remember to do it. The test should create from a graph with positive IDs and assert that the returned NodeIds and ResultIds are the sequence values, not the source ones, and that every scripted database call is consumed.